When a user edits a template part's text in the template editor, any component in that part that is neither plain text nor an imprint field disappears. The text they see shows only the constant text and the {Property} placeholders, so saving it throws the components away. Editing a shipped template such as Melmeto External then loses pieces the designer put there, such as styled separators. Components should appear in the editable text under the name the editors give them, and saving should keep each one as it was unless the user removes it.

Today the Markup getter walks _fragments and writes two kinds of fragment. A ConstantFragment goes out as its text. A TemplateFieldFragment with a non-empty Field goes out as {Name}. Every other ReplaceableFragment is skipped without a trace. SetMarkup keeps the old fields in queues keyed by field name. It then matches \{(\w+)\} and turns each match into a fragment only if the imprint type has a property of that name. It reuses the next queued field of that name, or else makes a new FormatableStringFragment. Any other component has no way back in. Reading and writing the markup once is enough to remove it, and the part is marked dirty.

I plan to give every non-constant fragment a name in the markup. A field keeps its property name, and an empty field still has none. Any other component uses its EditorDisplayName, the name the user already sees for it in the editors. I put this in one helper, MarkupName, so the getter and SetMarkup agree on the names. The alternative is a separate syntax for components, with a prefix or an index. That would be harder to read and edit, and it would still need a matching rule when setting the text. Reusing the existing per-name queue for every named fragment is the smaller step. I widen the queue's element type from TemplateFieldFragment to ReplaceableFragment.

The old regex matched only word characters. Editor display names can probably contain spaces or punctuation, so I relax it to any run that has no braces. Each match now checks the queue first. If a kept fragment of that name is waiting, it is dequeued and re-added unchanged, with its format, prefix and style. Only when nothing is waiting does the imprint property lookup decide between a new field and leaving the text as constant text. A component therefore wins over a property of the same name, which is right, because it was there before. Fields behave as before: a {Property} that matches a remaining field reuses it, and extras become new fields.

Some edge cases need care. If a name appears more often in the new text than there are fragments of that name, the extras become new fields if the name is a property, and otherwise stay constant text. A component the user deletes from the text is dropped, and that is intended. Two components with the same display name come back in their original order. Braced text that names nothing still stays literal, but with the wider regex it may now match text with spaces that the old pattern ignored. That text still falls through to the constant run, so nothing is lost.

Nothing outside this class has to change for the markup itself. I also update the doc comments on Markup and SetMarkup to describe the component placeholders. Separately, compiled HTML constants with file: pictures need handling so that edited templates still embed their images. That work belongs in the code generator.

A test should edit a shipped template with components through its text and then render a mail. Melmeto External with an added paragraph works well. The test should assert that the styled output around the sender's fields survives, for example the name and the orange separator with their fonts. It should also check that the pictures are embedded as content-id parts. The existing Orbit test should still pass, showing that plain {Telephone} edits behave as before.